The LINQ to SQL entity classes in JalmeRel.Data carry clutter. The `Arrangement` class puts an explicit compiler attribute on its change-notification events, and some files import a namespace they no longer need. The classes should be plain, readable code with the same behaviour.

`Arrangement` implements `INotifyPropertyChanged` and `INotifyPropertyChanging` through field-like events. Each event has `[field: CompilerGenerated]` on it, which targets the backing field. The compiler already marks such backing fields, so the attribute adds nothing, and it is unclear why it was written out. It is probably the only reason the file imports `System.Runtime.CompilerServices`. I want to drop the two attributes and then the import. `ArrangementInvoicePrice` has the same import, which I also want to remove. Before removing it, I still need to check that nothing else in either file uses that namespace, such as `CallerMemberName`.

I am leaving the events as field-like events rather than rewriting them with explicit add/remove accessors. That keeps the change to removals only, so raising `PropertyChanged` and `PropertyChanging` works as before. LINQ to SQL change tracking should not notice any difference. Reflection that looks for compiler-generated fields should probably see the same result, because the compiler still sets the mark. A test should check that both files build cleanly and that setting a property on `Arrangement` still raises both events with the right property name.